Redundant casts and extra parentheses clutter this file and its neighbours in the Droid project. Examples are a cast on CurrentTimeMillis that already returns a long, and a cast of a Runnable to IRunnable. The goal is plain, readable code with no change in behaviour. That keeps later fixes easier to review.

In the share routine I cast JavaSystem.CurrentTimeMillis() to long, but it already gives a long, so the cast does nothing. In the FTP upload path I build a Java.Lang.Thread from a Runnable cast to IRunnable and wrap the whole construction in parentheses before calling Start. A Runnable already implements IRunnable, so the cast is noise. The outer parentheses are not needed because C# lets me call Start straight on a new expression. I am dropping both.

The thread body stays exactly as it is. It still sets mFTPWait when it finishes, and the caller still resets mFTPWait first and waits on it afterwards. Nearby files get the same kind of tidying: stray parentheses, a double semicolon, a negation rewritten as !=.

There is no new behaviour to test. A quick check that the share still produces a "Heart_" plus timestamp file name and that the FTP upload still releases the waiting caller is enough.